The core client code still lives under the Postcard.Mobile.Client.Core namespaces, while the project is moving to the Postcard.Mobile.Client.Sydatia.Core namespaces. The country view model must follow the move and still resolve its recipient delegates and localized model from the renamed namespaces, so the build stays consistent.

CountryViewModel is declared in Postcard.Mobile.Client.Core.ViewModels.Country. It imports the recipients delegate and the country localized model from Core namespaces. Those are being moved to Postcard.Mobile.Client.Sydatia.Core along with CountryLocalizedModel and CountryItemViewModel. Once they move, these imports stop resolving. So I change the namespace declaration and both using directives to the Sydatia.Core forms. The other view models, localized models and exception interactions get the same rename. I keep the block-scoped namespace here and do not convert to the file-scoped style the new contact view models use, so the change stays a rename.

I also add a using for System.Reactive.Disposables. The class implements IActivatableViewModel, and activation code usually disposes subscriptions through that namespace. Whether the rest of the file needs it still needs a look. No behaviour should change. The check is a clean build, plus any existing country selection test passing under the new namespace.